The monthly payment calculation in the loan calculator form uses local names like jj1, jj2 and jj3 that say nothing about what they hold. A reader cannot follow the annuity formula from them. The code should read clearly, with the result exactly as it is today.

Right now the payment method returns loan / month when r is zero. Otherwise it builds (1+r)^month in decimal by repeated multiplication into jj1. It subtracts one into jj2, then computes loan*r*jj1/jj2 into jj3 and returns it. The comments already explain the formula and the worked example, but the opaque names force a reader to map jj1 to the power term by hand. I'm renaming jj1 to growth and jj2 to growthLessOne, and returning the final expression directly instead of parking it in jj3.

This is a pure rename, so behaviour must not move. The zero-rate early return stays. The loop still takes one step per month. The DivideByZeroException when month is 0 and r is nonzero is still described by the existing comment and left alone. A test should pin the documented example: 100000 over 12 months at 12 gives about 8884.88. It should also pin that r == 0 yields loan / month, so both outputs stay the same after the rename.